Commands typed as hex strings go out on the serial port as bare data bytes. The device expects each frame to end with an XOR checksum byte, so it rejects or misreads them. Each frame should be sent with that checksum byte appended.

Right now the handler takes stringCommands, copies its characters into charMessage, and turns each pair of uppercase hex characters into one byte of messageSend. It then writes messageSend to comPort. messageSend is sized to exactly message_length/2, so there is no room for anything after the data. I want one extra byte on the end holding the XOR of every data byte.

The cheapest approach is to grow messageSend by one and fold each decoded byte into a running crc inside the existing conversion loop. That avoids a second pass over the array. After the loop I write crc into messageSend[i / 2]. This relies on i still being in scope and ending one step past the last pair. I need to check how i is declared and how the loop is bounded, so that i / 2 really lands on the final slot. That probably means stepping by 2 up to message_length. An empty command would send a single zero checksum byte. A test should pin down that a known input, such as "0102", produces the frame 01 02 03.